The transactions list gives only the date, team, player and a raw type name. Users cannot read what happened to the player in their language. Each row should show a translated sentence naming the player. The transactions are league-wide, so the team column should also appear on both pages that embed the list.

Today TransactionRow exposes IdTeam, Player, Type (the TypeTransaction enum name, or an empty string when the column is null) and Date built from the season and day. The view can only show the enum identifier, which is not a readable description and does not follow the chosen language. I want a Text property that uses a "TRANSACTION_" + Type resource key and fills in the player's name for "$PLAYER". Building it with LocalizedFormatedString, bound to this row's Player property, probably keeps the text current when the language changes. Formatting a plain string once in the constructor would not do that. When Type is empty, the key becomes just "TRANSACTION_". That entry still needs a look, or a decision on what an empty type should show.

The resource files need a TRANSACTION_ entry for every TypeTransaction value, and transactions.xaml should bind to Text. In the page's Init, _transactions.Init is always passed true because the transactions are the league's. _injuries keeps using showTeams. A test should check that the key and player name are correct for each type, and that an unknown or null type is handled.